In the PDF export, section backgrounds and checkbox backgrounds can come out with the wrong color. This is because the report walker reuses its section and control contexts, and their values change before the page content is written. Each drawing should keep the color it had when it was visited. A null section should not throw.

In BeginSection and in the checkbox path, the queued drawing lambdas read section.BackColor and control.BackColor only when they finally run. The walker reuses its context objects, so by then they may describe a later section or control, and the fill uses that color. The checkbox code already copies ForeColor and Checked into locals before calling Add, and box is already computed up front. BackColor was the one value read late. The fix is to capture the color at the moment of the call, the same way those locals are captured. Capturing a reference to the context object would not help, because the context itself is what gets reused.

For BeginSection, I'll fall back to Color.Transparent when the section is null. Today a null section would throw inside the deferred lambda. I'll also add a short comment about the reuse so the pattern stays consistent. Other Add calls in the file that still read context members late probably need a look as well. A test should export a report with several sections or checkboxes of different back colors, render it, and check that the pixels match each element's own color.